Some helper and field names in the test suite are vague or awkward. In the form tests, the helper that fills a text box is just called `Text`, which reads like a property. The tests should use clear, descriptive names so they are easier to read, with no change in behaviour.

The private static helper `Text(Form, string, string)` finds a control by name through `Host.Get`, casts it to `TextBox` and assigns its `Text`. `PressSave` calls it for "fullNameTextBox" and "emailTextBox" before invoking "OkButton_Click". The name is a bare noun that matches the `TextBox.Text` property it sets. At a call site it reads as if it returns text, not as if it writes it. A verb name, `SetText`, says what the helper does.

I am keeping the helper and not inlining the cast, because `PressSave` uses it twice. Since it is private, only callers in this class need updating. I still need to check whether anything else in the file calls `Text(` outside `PressSave`. This is part of a naming cleanup across the test files: the other tests get file-path fields with clearer names, and the Wolf tests lose redundant casts. Behaviour does not change, so no new test is needed. The existing save tests should pass exactly as before.